The GUI skin export code names its texture local `atex` in each block that handles a custom style's active, hover, normal and focused backgrounds. The name is cryptic and makes the export logic harder to read. Other editor code is getting the same treatment at the same time, such as a drop handler and the new-function dialog's name field. This code should get a clear, descriptive name for that texture variable. Behaviour must stay exactly the same: same paths, same skipping of builtin editor textures.

Inside the loop over `workingSkin.customStyles`, each style state (active, hover, normal, focused) gets its own block. Each block checks for a non-null background and copies it into a local called `atex`. It passes that local to `AssetDatabase.GetAssetPath`, takes the file name with `Path.GetFileName`, and skips the texture when the name is "unity editor resources". Otherwise it builds `assetPathName` from `texturepath` plus the file name. The logic is fine, but `atex` reads like an abbreviation whose meaning is unclear, and the same opaque name repeats four times.

I'm renaming it to `texture` in all four blocks. The type already says Texture2D, and the variable is the one background texture being exported, so a plain name fits. I considered names that include the state, like `activeTexture`. But each local is scoped to its own if-block, so there's no clash, and using one name keeps the four blocks parallel and easy to compare. This matches the renames going on elsewhere in the same namespace, such as `DropTargetBelow` becoming `DropBelowTarget` and `newFunction` becoming `newFunctionName`.

Because the local is block-scoped, a rename has to catch every use inside each block. In every block the only use in sight is the `GetAssetPath` call right after the declaration. I still need to check the rest of each block for any later use of `atex` that I'd otherwise leave dangling, which would break the compile. Nothing outside the blocks can refer to these locals. No test is needed beyond a successful build and, ideally, one export run showing the same texture paths and the same builtin-texture skipping as before.